The scaling helper that the tridiagonal eigenvalue code calls to rescale the diagonal and off-diagonal vectors has a short, meaningless name. It is called from several routines: the values-only fallback, the eigenpair solver, the merged singular value step and the banded driver. Anyone reading these loops has to look up the helper to learn that it scales a block by a ratio of two numbers. I want it to have a name that says what it does, used the same way at every call site, so the numerical code reads clearly. Results must not change.

In FallbackProcessor the values-only iteration checks the norm of the current block, anorm, against ssfmax and ssfmin. If it is out of range, it sets iscale and calls scaler.kzm twice: once on d over lend - l + 1 entries and once on e over lend - l entries, scaling from anorm to the bound. After the sweeps it calls kzm again on d alone, from the bound back to anorm, over lendsv - lsv + 1 entries. The call itself is fine. The trouble is that kzm tells the reader nothing, and the same name turns up in ExecutionEngine, ResultWriter2 and ComputePipeline.

I am renaming the method on the scaler to ScaleMatrix and updating every caller in the same change, since the old name will be gone and any missed site stops the build. A wrapper or alias that keeps kzm alive would leave two names for one routine, and that is the confusion I want to remove. This file changes only in the six call sites. Every argument stays exactly as it is: the BinderNames.itd(-100406430) selector (its meaning is unclear, so I leave it alone), the from and to values, the counts, the offsets built from dShift and eShift, and ref info. The unscaling here still touches only d, so the rename stays mechanical and makes no change in behaviour. Related helpers in the other files get descriptive names in the same pass, such as khl becoming EuclideanNorm and mdu becoming ComputeEigenpairs.

Since nothing numerical changes, a clean build across the project is the main check. Beyond that, a test should feed a tridiagonal matrix with a very large norm and one with a very small norm through both the values-only path and the eigenvector path. That makes each iscale branch run, and the eigenvalues should come out the same as before within rounding.